If the officers effect panel is closed before its animation reaches the card-showing step, screen input stays locked, and the player cannot touch anything afterwards. Closing the panel, whether early or at the end, should always give screen control back.

StartPlay locks the screen by calling CanControlScreen(false) on the newhand lead script, then starts the head alpha sequence. The comment there says the lock is released only in StartShowCardEffect. So any path that ends the sequence before that point leaves the screen locked. The close handler sets m_bCloseThroughBtn from whether gameObjectCloseChipCompose is non-null, hides the objects and calls OnPlayEnd, but it never releases the lock. An interrupted animation therefore strands the player.

I will call CanControlScreen(true) in that close handler before HideOrShowObject and OnPlayEnd, and update the StartPlay comment to say the lock is also released on close. A second unlock after StartShowCardEffect has already unlocked is probably harmless, but I should check that CanControlScreen is idempotent. A test should close the panel partway through the animation and check that screen input works again. It should also check that the normal full play still ends unlocked.